The download tests only cover the plain case of a fresh download from the main site. Nothing checks that the program asks before overwriting a file that is already there, honours both a No and a Yes answer, or falls back to the backup site when the main one fails. The test helper that clicks a message-box button also passes even if the expected box never shows up.

Today `Run` starts the program under mono and, when a button name is given, launches `xdotool search --sync` under `timeout 30` and waits for it to finish before waiting up to 60000 ms for the program. The exit code of that clicking process is never looked at. If the expected message box never appears, timeout kills xdotool, the program ends on its own, the exit-code-0 assertion still holds, and the test passes. That makes any test that relies on a dialog worthless for proving the dialog exists. I keep the click process but let it run alongside the program instead of blocking on it first. After the program's exit is asserted, I wait for the click process and assert its exit code is 0, so a missing or wrongly titled button fails the test. The click must be started before waiting on the program, because the box blocks the program until someone answers it.

With that in place I add two tests. One writes its own text into `Download`, answers "No" and checks the file is untouched, then answers "Yes" and checks it now holds `Served(MainFile)`. The other uses `Point("missing", BackupFile)`, which probably makes the main site fail while the backup serves `BackupFile`. It dismisses the "OK" notice and checks the download equals the backup content.